The hook class for AI_209_ChlorophyteClaymoreBladeSlamEventArgs, and its nested OriginalMethodDelegate class, declare their orig_/hook_ delegate types for Invoke and the constructors inline, in classes that can only have one declaration. Other hook classes are being reorganised so these delegate types live in one place and the outer classes can be split across several declarations. This file blocks that: it cannot be extended, and if the delegates also exist elsewhere, the build fails on duplicates. The Invoke and ctor events here should keep working with a single definition of each delegate type.

Right now AI_209_ChlorophyteClaymoreBladeSlamEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. Inside the nested class sit the events for Invoke, BeginInvoke, EndInvoke and ctor. Next to them are their delegate pairs: orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_ctor/hook_ctor. The object and nint form of orig_ctor/hook_ctor mirrors the runtime delegate constructor. The outer class has its own orig_ctor/hook_ctor, taking only the args instance, for the args type's constructor event.

The trouble is the non-partial modifier. Sibling hook classes are already being turned into partial classes. In the files I'm touching alongside this one, get_NameEventArgs and its OriginalMethodDelegate become partial and lose their inline orig_Invoke/hook_Invoke. OverGrownDungeonWithRainbowMossEventArgs loses its orig_ctor/hook_ctor at both levels. Another file's events switch to naming their delegate types through the On.HookEvents namespace. The direction is clear: these delegate declarations move out to a separate partial part of the same classes. A class that is not partial can't take part in that, and keeping the inline copies would clash with the consolidated ones.

So I make both classes partial. I drop the inline declarations of orig_Invoke and hook_Invoke, the nested orig_ctor and hook_ctor, and the outer orig_ctor and hook_ctor. The events stay as they are. The Invoke event still resolves hook_Invoke, and the ctor events still resolve hook_ctor. Those names now have to come from the other partial part, which I need to confirm really declares them with the same signatures. The cref attributes pointing at orig_Invoke and orig_ctor should keep resolving for the same reason. In this class, the BeginInvoke and EndInvoke delegates stay where they are for now. I'm only moving what the shared part is meant to own, so nothing ends up declared twice.

I could instead keep everything here and not make the classes partial. That doesn't work once another part declares members of the same nested class. Two non-partial declarations of one type are a compile error, and mixing partial with non-partial is one too. Deleting the hooks outright isn't possible either, because the events depend on those delegate types.

There are edge cases to watch. The relocated declarations must match exactly: self typed as the args type or as its OriginalMethodDelegate, and for the delegate constructor an object plus a nint method pointer. The other file spells that pointer type IntPtr, which is the same type, so either spelling is fine. The return type must match too; here Invoke returns void. The outer ctor pair and the nested ctor pair share the names orig_ctor and hook_ctor but have different signatures. Each has to land in the right nesting level, or the events will bind to the wrong delegate and fail to compile. Every other hook class generated the same way probably needs the same treatment, so I'll look for remaining non-partial declarations.

For tests, the project has to compile with exactly one declaration of each delegate. Adding and then removing a handler on the Invoke event should go through HookEndpointManager against the method that GetMethod("Invoke") finds on the delegate type with an empty parameter list. The same check applies to the delegate-type ctor event with its object and nint parameters, and to the args-type ctor event. Removing with the same delegate instance should detach the hook.